Several front-end calls in ApiHelperOnline reach the web API without the signed-in customer's credentials. They include the delete operations (folders, policies, templates, tags, custom fields, rules, staff and eBay accounts, Shopify store, sale promotions) and the body-less updates (category refresh, business-policy opt-in, pick list). The customer profile update also goes out without a token. The server probably rejects these or cannot tell which customer is acting, so users' deletions and updates fail. Every one of these calls should send the customer's token the same way the other authenticated calls do, without changing the paths they hit.

Most methods in ApiHelperOnline call WLWebApiClient.UpdateAsync or DeleteAsync with three arguments: the path, a body, and _token. The failing group passes only two arguments, the path and _token. The comments beside some of them assume a body-less overload that takes the token second, for example "This calls the overload with no body argument, passing only the path and token." UpdateCustomer is different. It passes the request as the body but gives null where the token belongs, so that call carries no credentials at all.

I think the two-argument form binds _token to the wrong parameter. The client probably has a single signature of path, body, token, with the body and token as optional parameters. In that case _token lands in the body slot, and the token parameter keeps its null default. The request then goes out unauthenticated, possibly with the token string serialised as a payload. I should open WLWebApiClient to confirm the exact signatures before editing, because if a real two-argument overload does exist, the cause lies elsewhere.

The fix is to pass null for the body and _token in third place at every one of these call sites, and to put _token in place of null in UpdateCustomer. Named arguments such as token: _token would also work and read more clearly. I could also add a genuine body-less overload to the client. But the rest of the file already uses the positional path, body, token form, and staying with it keeps every call site in the same shape. Adding an overload would change the client's overload resolution for other callers, which I would rather not do as part of fixing this class. The paths, including the segment order for sale promotions and for the payment, shipping and return policies, stay exactly as they are.

There are edge cases to check. I need to see what the client does with a null body on DELETE and on the body-less updates. It should send no content rather than a literal JSON null, since the server may reject the latter. Some paths are built by raw concatenation: site, shopifyStoreName, eBayUserId, cfType and cfName, tagName, customerId, and cfGroupName. Their escaping does not change here, so names containing slashes or spaces behave as before. It is also worth checking whether _token can be null or empty at the time these calls run, for example before login.

Beyond this class, I should search the rest of the project for two-argument UpdateAsync or DeleteAsync calls that pass a token, because they would have the same binding problem. Some of the existing comments still describe calling "the overload with no body" or "without a body". With an explicit null body that wording is still roughly accurate, but I should reread it so it does not suggest a separate overload exists.

A test should put a fake HTTP handler behind WLWebApiClient and capture the outgoing requests. For each delete method, and for RefreshCategories, OptInToBusinessPolicies and GeneratePickTicket, it should assert three things: the request carries the customer's token in whatever header the client uses, the body is empty, and the path is unchanged. For UpdateCustomer it should assert that the serialised request body is present and that the token is now attached. A check that the token string never appears in any request body would also catch any call that regresses to the old argument binding.